When the taxpayer header has no fiscal-year start date, any declaration that works out quarter dates from it fails. The empty value cannot be split and parsed. Such profiles should be treated as having a calendar fiscal year starting 01/01, so the forms still open and compute their periods.

Right now the code reads WinSettings.HTKKHeaderInfo.NgayBatDauNamTaiChinh and splits it on '/' straight away. It takes element 0 as the day and element 1 as the month, then passes both to GeneralFunctions.GetNgayDauQuy. If the setting is empty, the split gives a single element, so indexing [1] throws. If the setting is null, calling Split throws before that. The surrounding try probably just swallows or reports the error, and the quarter dates never get set. I'll fall back to "01/01" whenever the value is null or empty. That is the usual calendar-year default, and the rest of the parsing stays as it is. ConvertToInt with a 0 default already covers non-numeric parts, but it can't cover a missing element.

The same unguarded read happens in the form that fills mskTuNgay for N8, C6, C7, T5 and H4. It also happens in the code that works out quarter start and end for A1, H1, A3 and others. Those places need the same fallback. A malformed value such as "15" with no slash still breaks, and I'm leaving that alone. Tests should check that both an empty and a null setting give the same quarter start as "01/01".